When a company scope is taken off a user's permission, nothing is written to that user's audit trail. Today only newly added company scopes are logged, so someone reading the trail sees a company being granted but never being withdrawn. The trail should also record each removed company scope, naming the company and the permission, just as it does for additions. Auditors need to be able to see when access to a company was taken away.

Right now the comparison of oldUserData and newUserData handles UserPermissionCompanies by walking only the new list. For each entry it looks for an old entry with the same UserPermissionId and CompanyId, and it writes an entry when there is no match. The comment says so plainly: this section never writes a removal entry. So clearing a permission's company list saves correctly, but the trail stays silent about it.

I will add a matching pass in the other direction. It walks the old company scopes and looks up each one in the new list by the same key, UserPermissionId and CompanyId. When no match exists, I find the owning permission in oldUserData.UserPermissions rather than the new snapshot, because the permission itself may be gone too. I build the text with GetFullPermissionName and GetFullCompanyName from a new localized string, UserPermissions_RemovedCompanyPermissionAuditTrail_Message, and append it to message with the same semicolon join. As with additions, nothing is written when the permission name comes back blank.

I am keeping it as a separate block behind the same null guard, not folding it into the addition loop. The two directions iterate different lists, and this order puts removals ahead of additions within one update. The resource key needs a value in the Admin strings. A test should grant a specific company, then clear the companies and save. It should then check that the trail has an addition entry and that the last entry holds the removal message.